On the tower screen, the PVE reward button label is backwards. When a floor's reward is available, it reads "already claimed" (1050759). After the player claims it, it switches to "claim now" (1050375). This misleads players about whether they still have a reward to collect. The label should say "claim now" while the reward is pending and "claimed" once it has been taken.

In the branch that shows a gained reward, TowerUI sets m_PVEGetTip to "恭喜你获得" (1050761), shows m_TopRootTip and clears hasGain. That is the state where the reward is still pending, yet it sets m_PVERewardLabel to 1050759, the already-claimed string. The click handler calls HandlePVERewardBtn and SetPVERewardBtn(false), sets the tip to 1050760 ("本层尚无可领奖励") and hides m_TopRootTip. In between, it sets the label to 1050375, "马上领取". The two string IDs are simply swapped between these places. The other strings in both places already match their state, so the fix is to exchange just those two assignments. I won't add new state or keys.

A test should climb one floor and check that m_PVERewardLabel reads "Claim now" before clicking PVERewardBtn. After clicking, gold should rise by the floor's coin, and the label should read "Claimed". A second click should not grant more gold. I should also probably check whether other code paths set this label for the no-reward case.